The radial charting code, which covers pie, bar-of-pie, pie-of-pie, column, series and polar-grid rendering, still draws through the old StateTrackingCanvas API. The publisher rendering layer now works with Dalronia.Publisher.Rendering.GraphicsContext, which uses different names for saving state, starting and extending paths, arcs, rectangles and combined fill-and-stroke. The charts must build and draw against GraphicsContext with exactly the same output: the same slice outlines, connector lines, stacked bar segments, grid rings and spokes, and the same fill/stroke choices as today.

Today each renderer in this namespace gets a StateTrackingCanvas and drives it with Save, MoveTo, LineTo, Arc, Rect, FillAndStrokePath, FillPath and StrokePath. In the pie renderer, a slice is traced by moving to the outer rim at this.angle, arcing backwards by sweep on the outer radius, drawing a line in to the inner radius, arcing forward on innerRadius, and drawing a line back to the start. The bar-of-pie path draws two connector lines from the bar's top and bottom corners to the pie edge, then stacks Rect segments of height share * barHeight. The pie-of-pie path draws two connectors between the main pie and the secondary pie. Render opens with Canvas.Save.

The rendering layer now exposes GraphicsContext, and its vocabulary is not the old one. Starting a subpath is SetOrigin, extending it with a straight segment is MoveTo, arcs are AddArc, the four-coordinate rectangle call is the four-argument LineTo, state is saved with SaveState, and fill-plus-stroke is chosen with SetFillMode(Dalronia.Drawing.PenStyle.FillStroke). The trap is that MoveTo still exists but now means what LineTo used to mean. A find-and-replace that leaves MoveTo alone would compile and quietly turn every connector and outline into a run of pen jumps. I therefore have to map each call by meaning: old MoveTo becomes SetOrigin, old LineTo becomes MoveTo, Arc becomes AddArc, and Rect becomes the four-argument LineTo.

I could rename the constructor parameter and field types everywhere. Instead I plan to add a using alias in each file, mapping the name StateTrackingCanvas to GraphicsContext. That keeps signatures such as DrawPolarGrid(StateTrackingCanvas output) unchanged and shrinks the change to the call sites that actually differ. Fully qualified references, such as the ChartSeriesRenderer constructor parameter typed Dalronia.Publisher.Rendering.StateTrackingCanvas, have to switch to the alias, because that old type is going away. I also need to check the base class and the other renderers in the namespace, because they change together and must all take the same type.

Order matters in the slice outline. After the outer arc, the old code drew a line to the inner rim, arced back, and closed with a line to the start. The new sequence keeps those same points in the same order: SetOrigin at the outer start, AddArc, MoveTo to the inner rim, AddArc, then MoveTo back to the outer start. The slice comment says the angle advances even when neither fill nor stroke is set, and that behaviour stays because only drawing calls change. For FillAndStrokePath I am assuming that SetFillMode with PenStyle.FillStroke also paints the current path, as the old call did. If it only sets a mode, fill-and-stroke slices and bars would be left unpainted, so I need to confirm this against GraphicsContext before relying on it. The FillPath and StrokePath calls I expect to keep their names.

The other renderers need the same treatment. The column renderer's drop lines, the series line and band paths, and the polar grid's rings and spokes all move from MoveTo/LineTo to SetOrigin/MoveTo. In the series renderer the per-column stroke sequence was line, stroke, move. It becomes MoveTo, StrokePath, SetOrigin, so each segment still gets its own colour and the line stays continuous. The matching restore call after SaveState probably has a new name as well, and I still need to look at that.

A test should record the path operations that a pie with a non-zero innerRadius sends to a fake GraphicsContext. It should check that the operations follow the old geometry point for point. It should also cover bar-of-pie, where the two connectors and the stacked segment heights must match, and pie-of-pie. Both fill-only and fill-plus-stroke slices need a case, to confirm that FillStroke actually paints.